The rating-prompt state ("do not vote", "already rated", and the prompt counter) is read and written through hand-typed preference key strings scattered across the app. A typo in one place would silently split the state. Every reader and writer should share one authoritative set of key names.

Right now the App class reads the rating state with the literal strings "do_not_vote", "application_rated" and "application_counter" and builds the AppSettings summary from them. The rating popup view model writes the same three strings in its rate, close and remind commands. Nothing ties the reader to the writers, so renaming or mistyping one key would make the prompt logic quietly read defaults. I want the keys defined once, as members of a PreferencesConstants enum turned into strings with ToString(). The defaults in the Get calls (false, false, 0) and the AppSettings text stay the same.

The stored key strings change, from snake_case literals to the enum member names. Values already saved under the old keys will probably stop being read. I need to decide whether that is acceptable or needs a migration. Every other use of the old literals needs a look too. A test should pin down that Close, Remind and rating each write the keys that App later reads, with the counter reset to 0 by Remind.